When a return has not been received yet (FirstReceivedOn is null) but carries a positive refund, the value-date calculation reads FirstReceivedOn.Value and throws. An unreceived return should get a value date 30 days after its deadline rather than failing.

Right now the Valuta branch condition is RokOddaje > FirstReceivedOn or a positive Vracilo. With a null FirstReceivedOn, the lifted date comparison is false. So a no-refund return falls through to the deadline branch by luck. A refund return still enters the receipt branch, and the Value read of the null date throws. The existing comments even admit this. The fix is to require FirstReceivedOn to be non-null for the whole receipt branch, then keep the old disjunction inside. I prefer that over special-casing the refund term, because "not received yet" plainly means there is no receipt date to add 30 days to. The deadline branch is the only meaningful answer. The in-branch payday adjustment stays as it is. The comment also needs to say that an unreceived return takes the second branch.

The same pattern sits in several other Ddd and Ddpo form versions, so I'm fixing each one the same way. A few versions spell the refund test as Vracilo > 0 without an explicit null check, and others use a null-coalesce; the guard covers them all alike. Tests should pin four cases:
- A null receipt date with a positive refund gives the deadline plus 30 days and no exception.
- A null receipt date with no refund gives the same result.
- An early receipt still uses receipt plus 30 days.
- A receipt exactly on the deadline with no refund still uses the deadline.